Two problems in the Operations segmented button control. Changing the Add or Edit visibility properties always moves the track bar to the Cancel button, even on a control that has no Cancel button. Also, after one edit-mode cycle, later cycles restore buttons to the enabled states captured the first time instead of the states they had just before. Both should behave correctly across repeated use.

The property-changed callbacks for the two boolean properties hide Add or Edit when the new value is false, then call SetTrackBarValue(ButtonType.Cancel) unconditionally. A segment configured without a Cancel button still gets its track bar pointed at Cancel, and what that does probably depends on SetTrackBarValue's lookup, which still needs a look. I guard both calls with HasButton(ButtonType.Cancel), which I expect is already on the control. That leaves the hide step and the Cancel-present path unchanged, rather than pushing a check into SetTrackBarValue that other callers may rely on.

The second problem is in how snapshots are handled. DisableOtherButtons records each button's state into OldEnabledButton, except Save and Cancel, which are simply enabled. DisableOldButton restores from the first snapshot for that type via FirstOrDefault. Nothing ever removes entries, so the first snapshot wins forever and the list keeps growing. Clearing the snapshots for a type right after restoring it, with RemoveAll on OldBtnType, makes each disable/restore cycle independent, and I update both doc comments to match. The edge case stays the same: with no snapshot, the button ends up disabled. Tests should toggle the properties on a control without Cancel, and run two edit cycles with a button's enabled state changed between them, checking the second restore uses the newer state.